Label handling for an Ooyala account in Sitecore misbehaves in two ways. The "Labels List" root is looked up by the wrong template, so the account's existing labels folder is not found. Separately, when assets are added to a nested label, they are not passed up to its parent labels. Labels should land in the existing list folder, and every label ancestor should receive the child's assets.

Today the account root for labels is found by calling AccountHelper.GetAccountRootItem with Templates.Label.TemplateID. The folder that holds labels is a LabelList item, though, and the fallback branch already creates one from Templates.LabelList.TemplateID when nothing is found. So the lookup has to use the list template too, or it probably keeps failing and making new list folders. The players code has the same mismatch and moves to Templates.PlayerList. Since the helpers now live in Sitecore.Ooyala.Manager.Helpers, the using directive changes as well.

The asset-propagation recursion has its stop condition backwards. It returns when the parent is null or when the parent is a Label. That means it never climbs into a label parent and only goes on when the parent is not a label. The comment even describes that wrong behaviour. I'll flip the check to != so it returns at the first non-label ancestor or at the root, and otherwise keeps walking. This matches the new RemoveExtraAssetsInAssetArrey, which ends its walk the same way. A test should nest three labels under a LabelList and check that the grandparent receives the child's assets. It should also check that the walk stops at the LabelList and that an existing list folder is reused, not duplicated.